When group 1 has the invitation or banner option checked, updating the invitation fields for textBoxInv4 or textBoxInv6 recalculates invitations but leaves the per-invitation invitation and banner markers out of sync. The selections for those entries should be synchronised, so what is saved and displayed matches what the user ticked.

Right now, in the handlers that deal with textBoxInv4 and textBoxInv6, when textBoxGr1 is visible and checkBoxInv1 is checked, the code only calls CalculateInv on the trimmed group text. Nothing marks the specific invitation, identified by the textbox's Tag, as carrying the invitation option. The banner checkbox cbBanner1 is not looked at at all. So group 1's choices affect totals but never reach the individual invitation record. SynchroniseCheckInv and SybchronizeBanner (the spelling is unclear but that is the existing name) already take a tag and a flag, so I call them with the textbox's Tag and true.

I order the invitation sync before CalculateInv, since the calculation probably depends on the synced state. Banner sync runs on its own, whether or not the invitation checkbox is ticked. A null Tag would throw, so I should confirm that Tags are always set. The textBoxGr2 branches probably need the same change, which I still need to check. A test should tick each checkbox for group 1 and assert the matching invitation gets both flags.